SAML responses that contain non-ASCII characters, such as accented names in attributes, are decoded incorrectly. Group claims that match the group prefix but contain no comma fail instead of yielding the group name. Both should be handled so that users from such identity providers can sign in with correct attributes and groups.

LoadXmlFromBase64 decodes the base64 payload with ASCIIEncoding. Any byte above 127 turns into a question mark, so UTF-8 content in the assertion gets mangled before LoadXml ever sees it. SAML XML is normally UTF-8, so decoding with UTF8Encoding is the fitting fix. I could sniff the XML declaration or hand the raw bytes to the XML loader, but that would mean reworking LoadXml's string-based entry point. UTF-8 also decodes plain ASCII payloads exactly as before.

In the group parsing loop, a group that starts with groupPrefix is cut at the first comma. When there is no comma, IndexOf returns -1, the computed length is negative, and Substring throws. In that case I take everything after the prefix instead. The comma case keeps its current logic, and so does the groupSuffix branch. Tests should cover a response with multibyte characters in an attribute, a prefixed group with a trailing comma segment, and a prefixed group with no comma.